When reading a server response fails partway, the token can keep a status such as 200 even though the headers or content never arrived, so callers see success for a broken response. Any read failure should report 404 on the token, even after the status was read.

SendMessage reads the server's reply in a fixed order: status, headers, content type, then content. Any exception is caught and swallowed, and the locals are then copied onto messageToken. The status presumably starts at 404, so a failure before the status read gives 404. A failure after it leaves whatever status the server sent. A token can then say 200 with missing headers or empty content, and a caller trusts a response that never fully arrived. I want any failure to mean 404.

The smallest fix is to set responseStatusCode to 404 inside the catch block. The copy after it then always publishes 404 on failure. I leave the other fields alone: values read before the failure are still copied, and the ones after it stay empty, as the doc comment says. The null-token case is untouched. The summary comment needs rewording, because it currently promises the opposite for an already-read status. A test should use a connection that returns a success status and then throws while the headers are read, and check that the token ends up with 404.